The spell-check panel has two actions that must purge every later copy of the current word from the error list before moving on. One adds the word to the temporary ignore list; the other replaces it in the text. Each has its own copy of that purge. The two should share one definition so they cannot drift apart, with no change in behaviour.

The handler that adds txtCheckSpell.Text to ignoredTemp calls spellCheck, which does nothing while the panel is open. It then loops on errors.LastIndexOf(" " + word) > 0 and removes each match before calling NextWord. The replace handler does the same after swapping the text in currRTF and clearing txtReplaceSpell, using a throwaway temp1 local. Both rely on the list storing each word with a leading space. Both also rely on NextWord to drop the first entry, which is probably the word on show at index 0. The strict > 0 check leaves that entry for NextWord, and the loop ends when the only match left is at 0 or there is none at all.

I'll move the loop into one private helper with a summary comment that records those assumptions, and call it from both handlers just before NextWord. Folding NextWord into the helper is tempting, but I'll keep it separate so each handler's flow stays visible and the helper does only one thing. A test should check, for both actions, that no later copies of the word remain in errors and that NextWord then moves to a different word.